When the server can't be reached during the data load, or when saving an edited bill throws an error, the waiting indicator stays on screen behind the error message. The wait dialog should close whenever these operations fail, so users aren't left facing a stuck "please wait" prompt.

There are two catch blocks involved. The first catches a bare Exception and shows "访问服务器失败！" in an XtraMessageBox. The second, for the bill edit save, logs "账单编辑保存报错：" through LogHelper.Error, shows ex.Message and sets Istool to false. Neither one calls CloseWait. The try blocks probably open a wait form and close it only on the normal path, so a throw skips that close. The wait form then stays up, likely on top of or competing with the modal message box, and may stay open after the box is dismissed.

My fix is to call CloseWait as the first statement in each catch, so the indicator is gone before the message box appears. A finally block would also work. I am not using it because I still need to check whether the success path shows its own messages after closing, and because CloseWait may be called twice. Also to check: CloseWait must be harmless when no wait form is open, since the throw could happen before the form is shown. A test should force each failure and confirm that no wait form remains while the message box is shown and after it is closed.